The handler methods in the Plaza stream class have names that do not match the events they are wired to. OnProcessed handles the table-update (clear-deleted) callback, OnError handles ordinary connection state changes, and OnReplies handles life-number changes that set the stored revision. Their parameters are misnamed the same way. Anyone reading or debugging the replication flow is misled, for example by thinking state changes are errors. The handlers and their parameters should be named for what they actually receive and do. Behaviour must not change.

Right now the class attaches itself to the replication stream through the IPlazaTableStream add/remove pairs. The table-update callback goes to OnProcessed(table, state). That method logs, invokes the _tableRow subscribers, then calls table.OnCleared(state). The state-changed callback goes to OnError(error), which logs and clears the online flag. The error-code callback goes to OnReplies(state), which logs, calls SetRevision, and raises _resumed. None of these names describes the event behind it. The "state" passed to OnCleared is a revision, and the int arriving through AddErrorCodeHandler is a life number that becomes the revision.

I am renaming the methods to OnClearDeleted, OnStateChanged and OnLifeNumChanged. The parameters become revision, state and lifeNum. This matches the vocabulary the stream adapters use for their own fields and events, which are being renamed in step to clearDeleted, LifeNumChanged and Online. Both sides will then read the same way. I considered renaming the interface methods as well, such as AddErrorCodeHandler and AddTableUpdateHandler, because they are also misleading. That would touch every implementer and any other caller, though, so it needs a separate look. The interface names stay, and only the private handlers in this class change.

The unsubscribe block in the connection setter has to change in lockstep with the subscribe block. If one side keeps an old name, it won't compile, and a half-renamed pair is exactly what I want to avoid. Delegate removal depends on matching the same method. Since both blocks will name the same new methods, detaching a previous stream still works, and so does attaching a new one. The decoded log strings stay untouched. Only the argument variable names change, so the log output is identical.

The order of operations inside each handler must stay put. The comments depend on it: row subscribers run before table.OnCleared with the same revision, and SetRevision happens before _resumed so resumed handlers see the new value through GetRevision. I am only updating the first of those comments to say "revision" instead of "state". The doc comment on the state handler already says any state change clears the online flag and only the finished event sets it back. That now fits the method name.

This is a pure rename, so existing tests should pass unchanged. If a test is warranted, it should pin down three things through a fake IPlazaTableStream: a table-update event calls the row subscribers and then OnCleared with the given value; a life-number event updates GetRevision before the resumed handlers fire; and replacing the stream detaches all handlers from the old one.